Every island map is currently unusable. Asking a map square for its screen position, height, grid coordinates or the building on it throws a not-implemented exception. As a result, nothing that shows an island can place its land or buildings, find an area's squares, or locate shops and research houses. Each square should carry real data: where it sits on the grid, where it is drawn, which area of the island it belongs to (if any), and what building stands on it and how tall it is.

Right now the map square type is only a shell. GetDrawX, GetDrawY, GetDrawHeightY, GetHeight, GetAX, GetAY and GetModel all throw NotImplementedException, and there is no constructor. Anything that walks an island's squares fails on the first call. That includes the Map code that groups squares by area and finds an area's centre square. The file also carries a long list of using directives it never needs. Of those, only the data namespace (for Area and ChipModel) actually matters.

My plan is to make the square a plain value holder. The constructor fixes the grid position (ax, ay), the precomputed isometric draw position and the owning Area, and those positions stay private behind the existing getters, while the Area is a public field. The building model and its height are public fields, because Map fills them in after the grid is built: it matches each building record for that island in the world map to a square and a ChipModel. I am deliberately not computing the draw position inside the square. Map already knows the block layout and the horizontal offset, so the square should just store what it is given. GetDrawHeightY is the draw Y minus the height, which lifts a building up the screen by its height.

Two nulls carry meaning and need comments. A null area means island land outside any area, which is the first block Map builds. A null model means an empty square. A square with no building keeps height 0, so its height-adjusted Y equals its draw Y. Tests should construct a square and check that every getter returns what was passed in. They should also set a model and height and check GetModel and GetDrawHeightY, and confirm that a fresh square reports a null model and height 0.